Climbing speed is lopsided. Characters on a ladder can move up at up to 900 units per second but move down only at MaxMoveSpeed. Climbing should be capped at the same speed in both directions, so up and down feel consistent and follow the character's configured maximum speed.

Right now the climbing state adds half of MoveAcceleration, scaled by the vertical input and elapsed time, to velocity.Y. It then applies DragFactor and clamps the result between -900 and MaxMoveSpeed. The upward limit is a hard-coded magic number, so it does not follow MaxMoveSpeed and ignores any tuning of that value. The comment says the same thing. Other places that hard-code sizes, such as the 60-pixel grid and the trigger tile's show time of 3, are being moved onto named values too, so this fits the same cleanup.

The simplest fix is to clamp symmetrically to ±MaxMoveSpeed and update the comment to match. I keep the half acceleration and the drag as they are. If MaxMoveSpeed is well below 900, upward climbing gets noticeably slower, so that is worth checking in play. A test should push sustained up and down input and assert that the vertical speed never goes past MaxMoveSpeed in either direction.